Several sync classes under BLL.Sync call SqlFilter.equal and SqlFilter.between with named arguments that no longer match those helpers, so the sync queries do not build cleanly. They should compile again and still filter by date range and by SaveWeb = false as before.

In this class, the SaveWeb filter runs when apenasAlteracaoLocal is set, in two places. It calls SqlFilter.equal(() => db.tbl.SaveWeb, value: false) and then adds a Bit parameter set to false, named through SqlFilter.get. The value is already bound by that separate parameter, so the extra `value: false` argument does nothing useful. It probably does not match any parameter SqlFilter.equal currently accepts, which I still need to check. Sibling classes have the same problem with `getNickName: null`, and with between being called as `OpLogic:` and `NameParameter2:` where the helper now takes aliasForDataIN and aliasForDataFN.

The fix is to drop the stray argument and call equal with only the column. I won't add a value parameter to SqlFilter, because binding stays in SqlDbParameter. The main edge case is the parameter name: the clause that equal emits must use the same name that SqlFilter.get(() => db.tbl.SaveWeb) gives the Bit parameter. A test should run both the query and the count paths with apenasAlteracaoLocal true and confirm that only rows with SaveWeb false come back.